The bundled CFDI 4.0 XSLT manifest has been updated, so its SHA-256 no longer matches the pinned value. Loading the original-chain stylesheets now fails the integrity check. Both places that pin the hash should accept the current manifest again so signing works.

SatOriginalChain pins ManifestSha256 to the hash of the old manifest. Elsewhere, the Finkok demo path hashes manifest.json with Convert.ToHexString and compares the result case-sensitively against its own XsltManifestHash. On a mismatch it throws InvalidDataException with "Manifiesto XSLT alterado." The manifest file has been regenerated, so both constants are stale and the check rejects it. I am updating the pinned value rather than loosening or removing the comparison, because the pin is what catches a tampered or wrong bundle. The new hash has to stay uppercase to match Convert.ToHexString.

PackageId still carries the old hash prefix, and whether it should be renamed needs a look against how the package is referenced. The two copies of the constant must agree. A test should hash the shipped manifest.json and assert that it equals ManifestSha256, so any drift fails quickly.